The duplicate pole-number check over DataGridView10 can list the same repeated number several times in its warning. Whether a value is already recorded is tested against the wrong column. Each duplicated pole number should appear only once in the message, so the warning stays readable.

The loop compares each row with every later row on column 3 and appends the column 3 value to PIKETOODINAKOVIE, wrapped in spaces. The guard that is meant to skip values already recorded tests Item(2, pik) instead. So a value that repeats three or more times is appended again for each earlier occurrence that still has a later match. The guard also does nothing useful unless column 2 happens to hold the same text. The fix is to make the guard read column 3, the same column that is compared and stored. I am keeping the space-padding and Contains approach instead of switching to a set, because the string is also what the message shows.

The same guard pattern, wrongly pointing at column 2, appears in many other handlers in this form. Each needs the identical one-number fix. An empty cell in column 3 probably yields "  ", which the Contains check handles the same way as before. A test should use a column 3 value that occurs three times and check that it appears exactly once in PIKETOODINAKOVIE.